The doc comments on the remoting proxy setters and classes are wrong. They say assigning null to an ITab property throws, and that properties skip marshalling to the owning thread. The code accepts null and marshals through Invoke, so the comments should say what actually happens.

In RPatchVec, the class summary says properties act directly on the wrapped object. But the Patches setter first checks InvokeRequired and re-enters through Invoke, so it does marshal. The comment inside that setter says null throws on the cast. That is also wrong: the expression is value == null ? null : ((RTab<int>)value).Implementation, so null short-circuits and is stored as null. Only an ITab<int> that is not an RTab<int> hits the cast and throws. The code is right and the documentation is wrong, so I am changing only the comments.

The same wording appears in other proxies: shape topology, NURBS set, chamfer data, adj face list, spline point tab and others. All of them use the same null-check and Invoke pattern, so I am correcting those comments together. I leave the code alone. A test could assign null to Patches and check that no exception is raised and the getter returns null. It could also assign a non-RTab ITab<int> and expect InvalidCastException.